The swipe/paging drag control still talks to the GUI controls and the shared drag state through the old member names. Those classes now expose a reworked surface: controls have Bounds, IsVisible, Enabled, Color and Destroy, and the drag state has renamed fields and direction values. The control needs to work against that surface. Paging must behave exactly as before: threshold locking, speed-based snapping, tap-to-select, the page-dot indicator, the prev/next button enabling and the edge alpha fade. Nothing about how the control feels should change.

Right now the paging control reads positions through `GetRect()`, shows or hides the selected-dot image through `Clickable`, and toggles the less/more buttons with `SetClickableFunctionality`. It fades through `mStyleVertical.a` and tears down deleted items with `Remove()`. From the drag state it reads `InputPos`, `MovedDir`, `MovedSpeed`, `PressedTime`, `oldPosition`/`CurrentPosition`, `bMovingHolded`, `HoldedDir`, `ReleasePosition` and `MovedState`, and it uses `DragDirection.Forward`/`Backward`. The same rename runs through the sibling controls too: the toggle widget and the colour wheel move to `Bounds`, `IsVisible`, `Enabled`, `Color` and `SetX`/`SetY`. This file has to follow or it stops compiling.

I'm treating this as a pure rename, so each old name maps to the member that has the same meaning. The old `Clickable` was really used as a show/hide switch. The dot is hidden at start and shown once an index is chosen, so it maps to `IsVisible`. `SetClickableFunctionality(bool)` gates input, so it becomes assignment to `Enabled`. For the state, `InputPos` (the offset from the drag origin) becomes `delta`. `MovedDir` becomes `direction`, `HoldedDir` becomes `lastDirection`, and `bMovingHolded` becomes `wasHandled`. `MovedSpeed` becomes `travel`, `PressedTime` becomes `accumulated`, `oldPosition`/`CurrentPosition` become `lastPosition`/`position`, and `MovedState` becomes `phase`. I could add thin wrapper properties under the old names instead. But the other controls are migrating directly, and shims would leave two vocabularies side by side, so I'd rather rename at every use site.

One mapping needs care: `ReleasePosition` becomes `startPosition`. The name reads like a start point, but here it is still used as the point of release. `OnEnded` clears it only after `SettleOnIndex`, because `MoveTo` and the tap branch read it. I keep that ordering exactly. The comment explaining it still makes sense, and so does the one about the time since the last move, even though it still mentions PressedTime. The other subtle spot is `(int)currentState.lastDirection` multiplied by `SwipeThreshold`. The lock offset depends on the enum's integer values, so `Positive`/`Negative` must carry the same values that `Forward`/`Backward` did. That probably holds, but I'll check the enum definition rather than assume it.

Everything else stays the same. The 30% activation shift, the half-pixel snap end, the 5 px "still" test, the touch vertical flip, the "faster of the two speeds wins" rule and the alpha ramp formula all keep their constants and order. Only the accessors change. The vertical re-stacking after a delete still subtracts the removed control's height, now read from `Bounds`. `Destroy()` replaces `Remove()` after the control leaves both `mItems` and the canvas subviews. I should confirm that `Destroy` doesn't also try to detach from a parent it has already been removed from.

Callers outside this file that touched the old state fields probably need the same treatment. The drag base class, which owns `currentState`/`previousState` and `HandlePhase`, also still needs a look to confirm it fills `delta`, `position` and `startPosition` at the same moments the old fields were filled.

A test should drive a horizontal and a vertical drag just under and just over `SwipeThreshold`. It should check that the content stays put until the threshold is crossed and that the direction then locks for the rest of the drag. On release it should check that a slow short drag snaps back to the current item, a fast flick advances, and a zero-delta tap selects the item under the release point. It should also assert that the dot moves to the dots' x plus index times dot width, that the less/more buttons are disabled at the first and last index, and that item buttons are disabled while a drag is held.